The match-completed screen never shows the interstitial ad that should appear when a match ends. Without it, the game's end-of-match ad placement does nothing, and the ads behaviour the pause-and-ads tests expect has nothing to exercise. It should show when the match-completed panel appears.

In GameSceneScene, the build step for the match-completed screen creates a MatchCompletedCanvas and, under it, an inactive MatchCompleted panel. Next to the panel it makes the StatusBox, CashBox and PlayerImg parts, which are shown together with it. Nothing attached to that panel triggers an ad, so finishing a match never reaches the interstitial. I think the cleanest fix is to add the InterstitialsAd component to the panel itself. The panel starts inactive, so the component probably runs only once the panel is switched on at the match's end, which ties the ad to the exact moment the screen appears. I still need to check that InterstitialsAd does its work when it is enabled or started, and not somewhere else. Putting it on the canvas instead would set it off when the scene loads, so the panel is the right host.

The new PauseAndAdsTests finish a match by setting currentScore past target, calling CheckMatchOver, pressing ScoreCardContinueBut and then waiting. So a test should pin down that an interstitial is requested once the completed panel shows, and not before. It should also check that it fires only once per match. For these tests, MatchTests makes Friendly, PressIn and Until internal so they can be reused.